The storage writers used when exporting video do not report to the client's logging. A failure or event while writing a separate export storage, or a per-player storage, is not recorded in the client log. Both kinds of storage should log through the client's shared log system so export problems can be diagnosed.

This code builds two kinds of StorageWriter. One is a standalone writer built from the path in textBox_ПутьЭкспортаВида. The others are per-player writers keyed by the player's Host and built from the player's ПутьЭкспорта. Neither writer is given a log sink. StorageWriter now probably expects a logger, and its path parameter appears to be a typed path rather than a raw string. So I pass logSystem to both constructors. For the text box I wrap the text in Domination.Net.PathString. ПутьЭкспорта is passed as is, so it is probably already that type, and I should confirm this.

The existing try/catch blocks stay in place. A duplicate Host still throws on Add and rolls back the storages already created. An invalid path in the text box now probably fails inside the PathString conversion, and the same catch handles it. Any other StorageWriter call sites need the same update. A test should check that both kinds of writer receive the client's logSystem, and that a duplicate host still rolls back the storages.